The jobcard PDF has three problems. When a dealer has no logo file name, the [Dealerlogo] placeholder is filled with whatever dealer logo was last set, which can be another dealer's logo. The previous-complaints section is built from the general checklist, not from the previous complaints list. And when generating the PDF URL fails, the caller gets an empty path but no error message, so it cannot tell a failure apart from anything else. The wanted outcome is a PDF that shows only the dealer's own logo, or none, and lists the real previous complaints. A failed generation should report an error response.

Today the dealer logo is written into the shared DealerLogoConfiguration.DealerLogoSrc only when _configurationService.GetDealerLogoFileNameById returns a non-empty name. The template replacement then reads from that same shared value. The comment already admits that a dealer without a logo gets whatever the field held before, which is probably the previous request's dealer. I will keep a local string that starts empty and is set only when the logo exists, and use it for the [Dealerlogo] replacement. That way a dealer with no logo gets an empty placeholder. I still assign the shared field when a logo exists, because other code may read it, though I should check that. Clearing the shared field instead would still leave it open to concurrent requests, so the local value is the better source.

In the previous-complaints block, the loop runs over res.GenChkList typed as M_Jobcard_Gen_Chklst, even though it fills the [compl_name] placeholder from JobcardPrevComplHtmlPath. That looks like a copy from the checklist block. It should run over res.PrevComplList. I'll use var, since I'm not sure of that list's element type, and item.Name needs to exist on it. The compiler will tell me. I should also check whether the guard around this block tests the right list.

In GetJobcardPDFUrl, the catch only logs the error, so msg stays as it was while the method returns an empty jobcardPDFPath. I'll set msg to Common.Common.FailResponseFormat with ResponseCode.Error and ResponseMessage.ErrorOccured, matching the other failure responses. Tests should cover these cases: a dealer with no logo, generated after a dealer with a logo, gets an empty [Dealerlogo]; the previous-complaints HTML lists PrevComplList names, HTML-encoded, and no checklist names; and a forced exception gives an empty path with the error msg.